In the clarification tendering screen, the list of reply organizations is loaded on a background thread. If the user closes the form while that query is still running, the background work throws when it tries to push the results back to the form. That can surface as an unhandled exception and may take down the application. Closing the form mid-load should simply abandon the results quietly. Normal loading, error messages for a failed query, and the loading spinner should keep working exactly as before.

Right now the background thread runs the supplier query and then calls this.Invoke with a MethodInvoker. On the UI thread, that delegate either shows and logs a failure message when supplierList is null, or numbers the rows from 1 and calls olvOrganizationList.SetObjects. In both cases it then hides picLoading. If the form is closed before the query returns, the window handle no longer exists. Control.Invoke then throws InvalidOperationException (ObjectDisposedException derives from it). Nothing on this background thread catches it, so it is probably unhandled and fatal.

I'll wrap the Invoke call in a try and catch InvalidOperationException, with an exception filter that only applies when this.IsDisposed or !this.IsHandleCreated. The filter matters. An InvalidOperationException thrown while the form is still alive, for example from code inside the delegate, would point to a real bug, and it should keep propagating rather than be swallowed. I considered checking IsDisposed before calling Invoke, but that races with the form closing between the check and the call, so catching is the reliable option. BeginInvoke doesn't avoid the problem either, because it throws the same way once the handle is gone. The body of the delegate stays unchanged.

To test this, start a slow query, close the form, and confirm that no exception escapes and that no message box appears. A normal load should still number the rows 1, 2, 3 and hide the spinner. A null result should still show and log the failure message.